The product costing analysis mapping filters and interprets Galsalor result lines by bare integer kinds (2 for the schema line, 52 for operations). Nothing says what those numbers mean, so they are easy to get wrong or to drift from the engine. The mapping should express these line kinds by meaning.

Right now the mapping drops every result line whose Kind equals 2 before mapping the rest through FromLine. Inside the line mapping it fills Use with line.Yield only when Kind equals 52 and otherwise leaves it null. The engine that produces these lines is being moved from raw numbers to named GalsalorLineKind values: Item, Operation, Tool and Booking. It probably also uses a name for the kind-2 line it adds near the end of the run. If the mapping keeps raw literals, the two sides no longer read as the same vocabulary, and a later renumbering on one side could quietly break the other.

So I compare against GalsalorLineKind.SchemaLine and GalsalorLineKind.Operation instead of 2 and 52. I'm not adding a local constant here, because the engine already owns these values and one shared definition is what keeps the two in sync. Behaviour must stay identical, which means SchemaLine has to be 2 and Operation 52. I still need to check that Kind's type and the enum or constants compare cleanly, without a cast that changes meaning. A test should pin that schema lines stay out of Lines and that Use is set only for operation lines.